The item picker breaks on some input. Typing an item code containing characters such as *, [ or % into the filter box either throws a filter-expression error or matches the wrong items. These characters should be treated as literal text. Separately, pressing a key in the grid when it has no rows and no selection can throw. It should do nothing harmful instead.

The picker filter builds a DataView RowFilter from the typed Id. The ListName part wraps the text in %…% and the ItemCode part uses it as a prefix with a trailing %. Only single quotes are doubled today. In a LIKE pattern, * and % are wildcards and [ starts a bracket escape, so a code like A*1 is either rejected as an invalid pattern or treated as a wildcard. I'll escape the ItemCode text by bracketing [, * and %. The [ has to be replaced first, or it would also rewrite the brackets that the later replacements add. The quote doubling stays as it is. I'm leaving the ListName side alone because its text comes through Util.Listname, and I'd need to check what that returns before touching it. The count in i still gates the Down-arrow jump, so a test should check that A*1 gives only exact-prefix matches and that O'Brien still works.

In the key handling, when nothing is selected and the focus is at column 0, row 0, the code reads ItemsGrid.Items[0] to build row0. On an empty grid that throws, so I'll add an Items.Count > 0 check to the condition. A test should press a key on an empty grid and expect no exception.